The leaderboard component no longer builds against the current game framework. Its loops that wait on the user-stats, top-performers, around-player and friends retrieval tasks check a task status value the framework no longer provides. The component also does not give its base class the construction settings it needs. I want the leaderboard to compile again and behave as before: each fetch waits frame by frame until its task stops running, then shows the results. The component should only run while its context is active.

Each of the four retrieval coroutines builds a Leaderboard task, such as RetrieveUserStatsTask, RetrieveStatsByRankTask or RetrieveStatsByFriendsTask. It calls task.Execute(Time.deltaTime) in a loop and yields a frame while the result equals GameFramework.Task.Status.Working. The framework's status enum now names the in-progress state Running; the new SingleAssetLoadTask returns Status.Running while its request is pending. So every comparison against Working fails to compile. The component also has no constructor that passes its base class the action task count and run scope. Probably the base now requires these.

I'll rename the four comparisons to Status.Running and nothing more. I could instead loop until the status equals Succeeded, but that would change behaviour. Today any status other than the in-progress one ends the wait, including a failure, and the code after the loop handles the outcome. Looping until success would spin forever on a failed task. For the constructor, I'll pass an ActionTaskCount of (0, 0, 1, 1, 0, 0) and GFContextRunScope.eRunWhenActive. The run scope makes the component work only while its context is active, which suits a screen that fetches on demand. I don't know exactly what each count slot means, so the values need a check against the framework's definition.

Other screens that compare against Working will break the same way, so the wider project needs a search for that name. A test should confirm that each coroutine keeps yielding while its task reports Running. It should also confirm the coroutine continues once the task reports a finished status, whether success or failure. Finally, it should check that the component can be constructed with no arguments and reports the run-when-active scope.